When the fire key (left shift) is released on a frame where no physics step runs, the weapons do not register the release. The firing and spin animations keep going, and the spin-down never starts. A release should take effect no matter how the frame timing falls.

The weapon tests currently release "left shift" and then call Host.Frame() with its default timing. That frame probably always includes a physics step, so the tests pass. In real play, frames often have no FixedUpdate. The weapon scripts most likely check key-up edges such as the shift release inside the fixed step, so a release on a render-only frame is lost. When that happens, animation a and the gatling B loop keep playing, and FireParticles keeps emitting on both the cannon and the minigun. The fix I prefer is to read key edges every Update and latch them until the next physics step consumes them. I would rather do that than move all firing logic into Update, because damage and ammo should stay tied to the physics rate. Other scripts that read edges in the fixed step probably need the same latching.

In the first test, the release is followed by Host.Frame(0.01f), a frame with no physics step. The first test must then show b playing and a stopped. The cannon test uses Host.Frame(0.01f, 2). It must show GatlingC started, with GatlingB stopped and no particles emitting on either the cannon or the minigun. A latched release must also not fire an extra shot or get lost when several render-only frames pass in a row.